Reading this property getter leaks native memory. Each call asks the native entry point for a UInt32 value, and the entry point also hands back a data buffer that is never released. The getter should still return the same value, but without leaking memory on every read.

Today the getter calls afu.w on 32-bit or afu.Q otherwise, passing hzk. It returns the UInt32 result directly and discards both out arguments. The pointer comes out as an inline `out nint p` that goes out of scope right away. The comment says only the return value leaves the getter, so the buffer behind p is never released and leaks on every access. The length out argument is unused too, but it is just a size, so it can stay ignored.

To fix it, I declare p and result before the branch, store the result from whichever entry point runs, call NIndirectObject.FreeData(p), and then return result. Freeing once after the branch avoids repeating the cleanup in each arm. I assume FreeData accepts a null or zero pointer, but that still needs a look. I also need to confirm the native side really allocates the buffer in a way FreeData is meant to release. A test should check that the returned value is unchanged, and that repeated reads do not grow native memory.